When adding process checks for several computers, a failure while building a check's name or setting its properties is only logged. The check is still created, sometimes with an empty name or missing settings, and its ID is returned as if it had succeeded. The caller then treats broken checks as good ones. A computer whose check could not be fully set up should get no check at all and a zero ID. Computers processed earlier should keep their IDs, and the failure should stop the batch as it already does for other errors.

Today AddCheck builds the name with BuildCheckName, calls rule.AddRule() and writes the ID straight into CheckIDs[i], then sets the name and parent and the "internaltype" attribute (vbscript unless _CheckType is "unixprocess"), and finally calls SetCheckProperties. Both BuildCheckName and the properties routine catch every exception, log it with LANDETROLog and carry on. BuildCheckName returns "", for example when the check type is not found and the template is still null when Replace runs. So AddCheck never sees these failures. It names the rule "" or leaves it half-configured, and still reports its ID.

The cause is the swallowing, so I make both catch blocks rethrow after logging. A naming failure then happens before AddRule, so no rule exists yet and the entry stays 0. For the properties step, the rule already exists. I keep the ID from AddRule in a local, wrap SetCheckProperties in its own try, call rule.DeleteCheck(newId) in the catch and rethrow. I store the ID in CheckIDs only after configuration succeeds, so I never have to reset it to 0 afterwards. The outer handler still ends the loop, and entries for the current and later computers stay 0, as the comment on the method will now say. The same change is needed in the sibling plugins that share this pattern. Other callers of these two routines probably need a check too, because they may not expect them to throw.

A test should make the properties step fail for the second of three computers. It should see a nonzero ID for the first, zeros for the second and third, and no rule left behind for the second. It should also cover an unknown check type: the first ID is zero and no unnamed rule is created.